The pin code tests change a system setting for one test and put it back afterwards by pasting the setting's name and value straight into SQL text. A name or value containing an apostrophe breaks the statement, so the setting may never be restored and later tests inherit it. Any text should round-trip unchanged.

WithSetting currently reads the old value with a SELECT, writes the new one with an UPDATE, and in its Finally block writes the saved value back. All three statements are built by concatenating Name, Value and Saved inside single quotes. Any quote in Name or Saved ends the literal early, and the restore then fails. Site.Sql also runs the external sqlite3 shell and trims its output, so leading or trailing whitespace in a saved value is probably lost before it is written back. I am making Site.Sql take its values separately, as @P0, @P1 and so on, and run them through the Sqlite library. WithSetting then passes Name as @P0 and the value as @P1, and no text is escaped by hand.

Because the values are a ParamArray, existing calls that pass no values still compile, though each caller should be checked. A missing setting still yields an empty string, and the restoring UPDATE then matches no row. A NULL value probably comes back as an empty string and would be restored as one, not as NULL. A test should set a value containing an apostrophe and confirm that the original value is back exactly afterwards.